The Bubble class stores its dead, frozen and painted state in backing fields named with single letters. Those names say nothing about what they hold, so reading or changing the property logic means cross-checking which letter goes with which property. The fields should have descriptive names, and behaviour should not change at all.

The dead, frozen and painted properties each wrap a private bool, and the fields are called _d, _f and _p. The setters do real work. The dead setter swaps sp_body.sprite between deadBody and the colour sprite, and it clears tagged. The frozen setter toggles FrozeGO and plays the ice sound when the bubble freezes. The painted setter toggles PaintedGO. With one-letter fields, the dead setter's ternary and the frozen check read as puzzles. I'm renaming them to _dead, _frozen and _painted. That is clearer than adding comments beside cryptic names, and it is simpler than turning the properties into auto-properties, which can't run these side effects anyway.

The fields are private, so every reference should be inside this class. I'll still search the project for reflection or string-based lookups of the old names. I'll also check whether Unity serialization could be affected, but a plain private bool without SerializeField is probably not serialized. Nothing else should change. A test only needs to confirm that setting each property still gives the same sprite, active-object and sound results as before.